The MelviZa test classes each carry their own identical private copy of the reflection helper that looks up the program's default form instances (My.Forms). A new audit test class needs the same lookup. The helper should be defined once and shared by all MelviZa tests, so the copies cannot drift apart.

Today the start, entry, office and Excel test classes each declare a Private Shared DefaultForm. It uses reflection to find MelviZa.My.MyProject in the StartFrm assembly, reads its non-public static Forms property, and casts the named property value to Form. The print tests hold a variant that returns Object and finds the assembly through Printf. The new audit tests reach StartFrm and Assessessel the same way, so a sixth copy would be needed. Each class keeps a private copy because nothing shared exists for it to call.

I'll move the function into a Friend module next to the start tests. A module makes it callable without qualification, so existing DefaultForm(...) calls in every class keep compiling once their private copies go. The print tests now get a Form rather than an Object, so any late-bound member access on the result there probably still needs a check. No new test is needed. The existing suites calling DefaultForm, plus the audit tests, should pin the behaviour.